Loading a theme file that has no "based on" value fails, because the lookup of the parent theme cannot take a null key. Reloading a theme from a dictionary can also leave stale or duplicated entries. Themes without a base should load cleanly with no parent.

When a theme file is deserialized, the code calls knownThemes.TryGetValue with themeFileData.BasedOn. If the file names no base theme, that value is null. A dictionary lookup with a null key throws instead of returning false, so a standalone theme cannot be loaded. I will start basedOn at null and do the lookup only when BasedOn is non-null. Parent then ends up null for such themes, which is the natural meaning of "no base". Catching the exception instead would hide real errors, so an explicit null check is the better choice.

Separately, LoadFromDictionary clears _entries before re-adding every entry through AddEntry, but it leaves _entriesList alone. AddEntry probably appends to both, so a second load would leave old or duplicated items in the list. I will clear _entriesList alongside _entries. Tests should load a theme file with no BasedOn and expect Parent to be null with no exception. They should also load a dictionary twice and check that the entries list holds only the second set.